When the server turns down a trial request, the trial form shows no alert: the refusal escapes the send handler, and the user gets no message. The form should tell the user about any failed request, whatever the cause. Its name checks also say "First Name is required!" or "Last Name is required!" for a name that is present but badly formed, such as "o'neil", which misleads the user. Those messages should say the name is invalid. The module should also build against the container library under its current namespace.

The request handler gets the context through ServerDataContext.GetInstance and awaits RequestTrial. It then checks whether the result is an Exception and raises a RadWindow.Alert if so. A comment there says RequestTrial reports failure by returning an exception. That is only part of the picture. The server's refusal is thrown by the web service. RequestTrial passes back an exception only when nothing was thrown. The thrown case skips the alert and escapes the handler. The server-side tests expect RequestTrial to throw "Trial requests are not available on this server.", which fits that reading.

Making every path in ServerDataContext return an exception would touch shared code that sign-in and password reset also use. So I keep the fix local. I wrap both the GetInstance call and the await in a try. A caught exception goes into the same result variable, now typed object, so the existing `result is Exception` branch alerts for both shapes. A failure to create the context also ends up in the alert now. I replace the old comment with one that explains both routes.

The RegularExpression messages on FirstName and LastName should say "Invalid First Name!" and "Invalid Last Name!". [Required] still covers an empty field. A view-model test should pin that "o'neil" is refused with "Invalid Last Name!" and that the earlier "O'Neil" stays. OnRequestTrial raises WPF alerts, so it cannot be tested there. The server tests cover the thrown refusal instead. The using also moves from Microsoft.Practices.Unity to Unity, along with the other modules.